Notification image and attachment uploads in the send-mobile-notification page, and the related alert pages, do not work when the app runs on a Linux host. Folder paths are built with Windows backslashes, so files are not stored under the organisation's Content folder, and later look-ups or deletes do not find them. The upload handler also takes its folder name from whichever form field happens to come last, not from the folder-name field itself. Uploads and cleanups should work the same on Windows and Linux, and the folder name should come from the intended form field.

Right now every path in this page is built by joining strings with hard-coded "\\" separators. Examples are "wwwroot\\Content\\" + OrgId + "\\" for the picture upload, the DiagnosisTemp folder plus FolderName for the attachment upload, and WebRootPath + "\\Content\\...\\DiagnosisTemp\\" in the handler that checks and deletes the temp folder. On Windows that is fine. On Linux a backslash is an ordinary filename character, so "wwwroot\Content\5\" becomes one odd name and not nested folders. UploadImage then writes to the wrong place, and Directory.Exists on the WebRootPath-based path never matches. The sibling pages have the same pattern, and one of them already mixes "/wwwroot/Content/" with a trailing "\\Send_Alert_Template.xls".

The simplest fix that keeps the code's shape is to swap every separator for "/". .NET accepts forward slashes on Windows too, so one form serves both hosts. I considered rewriting these as Path.Combine calls. But the strings are also passed to IsInsideFolder, and the base and child paths need to keep the same textual form relative to each other. Keeping plain concatenation with a uniform separator changes the least. I still need to look at IsInsideFolder itself to confirm it handles "/" paths as expected.

The second problem is FolderName in the attachment upload. A foreach over Request.Form overwrites FolderName with every value, so the result is whatever entry is last. That only works if the folder-name field is the last one the client sends. Reading Request.Form["FolderName"] directly removes that dependence on field order. If the key is missing, ToString gives an empty string, so RelativeFolderPath collapses to the temp folder plus a trailing "/". I should confirm the containment check still treats that case the way the page expects. The NotificationImages page has the same loop and should get the same change, along with the separator fixes in the SMSFromExcel page and the other SendMobileNotification code that builds DiagnosisTemp and DiagnosisParameterTips paths.

A test should run on a Linux host and check three things. First, an upload with a given FolderName lands in wwwroot/Content/{OrgId}/DiagnosisTemp/{FolderName}/. Second, a form carrying extra fields besides FolderName still uses the right folder. Third, the temp-folder handler finds and processes a folder created by an upload.